Message listener registration is inconsistent: handlers key their subscriptions off several different sources of response IDs (InfogameMessage, ServerAction, API, NetProtocol.Type, message classes). The inventory thing-tab panel should register by the single shared response-ID catalogue, so IDs stay consistent and easy to audit.

Right now the inventory tab resolver subscribes OnReceiveTabContent on activation and unsubscribes on deactivation, both keyed by InfogameMessage.ThingsTabsInventoryResponse cast to int. Its base class does the same with InfogameMessage.ThingTypeTabsResponse, and other controllers use API, ServerAction, NetProtocol.Type or a message class's ID. Several parallel ID sources invite drift: if one enum's value falls out of step with what the server sends, the handler silently never fires. I'm moving every listener to ResponseConsts, here THING_TAB_INVENTORY_RESPONSE, rather than keeping InfogameMessage as the canonical set, since ResponseConsts is becoming the common catalogue across the codebase.

The add and remove must use the identical key, or the deactivate path leaves a dangling handler, so I change both together and keep the cast and the conditional on the base result untouched. I still need to look at whether ResponseConsts' value really equals the old enum value. A test should activate the panel, deliver an inventory-tab response under the new ID, check that OnReceiveTabContent runs, then deactivate and check that it no longer does.